The native-ad placement code computes `topDistance` with an explicit float cast around an expression that is already float. The cast adds noise and suggests a conversion is needed when it is not. Remove it while keeping the ad positioned exactly where it is today.

Today `topDistance` is set to GameHeight minus the absolute height of the "maxHeight" RectTransform, multiplied by `Screen.height` and divided by `TPGlobalData.GameHeight`, all wrapped in `(float)(...)`. `rect.height` is a float and `Mathf.Abs` on it returns a float. That makes the subtraction float whatever type GameHeight has, and the multiplication by the int `Screen.height` and the final division stay in floating point. The outer cast therefore converts nothing. I drop it and keep the inner parentheses, so the evaluation order is unchanged: subtract first, then scale by screen height, then divide.

I am not switching to `Mathf.Abs` on a different operand or reordering the arithmetic. Either could change rounding, and the goal here is a pure cleanup. `maxHeight = Screen.height - topDistance` and the `ShowNative()` call stay as they are. A test should pin the worked example in the comment: GameHeight 1920, a panel height of 1200 and a screen height of 2400 should still give a `topDistance` of 900. A negative rect height should give the same result thanks to the absolute value.